The archiving engine code has small pieces of dead or redundant code. One method reads a table's primary key columns into a local variable that is never used. The email index rebuild calls ToString on values that are already strings. Tidy these up so the code is easier to read, with no change in behaviour.

In the method that fills a DataSet from the adapter, primaryKeys is assigned from ds.Tables[0].PrimaryKey and never read again. The loop that follows works only on table and its Columns. Dropping the assignment changes nothing, because the PrimaryKey getter only returns an array of columns. The one other effect of that line is to touch ds.Tables[0] early. The next line, which assigns table, already does the same, so any error on an empty DataSet is still raised there.

In the index rebuild, query holds plain string literals, so query.ToString() just returns the same string. Passing query straight to getCommand keeps the DROP INDEX IF EXISTS EmailIndex and CREATE INDEX statements exactly as they are, and conn, cmd1 and cmd2 are handled as before. No other file needs to change. A test should only confirm that the column handling and the index rebuild behave the same as before.